The GUI tests check too little of what they claim to cover. The tutorial test jumps 20 seconds ahead and only checks that the last tutorial step is active, so a step that is skipped or shown in the wrong order would still pass. The rounds-label test checks its fade-out before the first round is played instead of at the end of the flow. I want both tests to check the behaviour step by step.

In the tutorial test, after the fade and the check that Object2 is active and Object3 is not, a single Host.Run(4 * 5) is followed only by an assertion on Object7. Nothing checks Object3 through Object6. I want to run 4 seconds at a time and check that step i is active after each run, for i from 3 to 7. The fields Object3 through Object7 are numbered, so I look them up by name through reflection on tutorial_manager instead of writing five near-identical assertions. That works only while those fields stay public and keep these names. The TutorialCompleted check and the 3.9 second wait for the level change stay after the loop. The total time run is still 20 seconds.

In the label test, the 4.5 second wait and the check that alpha is at or below zero sit between the first fade-in and the first "Rounds Completed 0" check. So the fade-out is checked before any round is played. I move that wait and check to the end, after the label is fully visible again following the round-one update. Now the test covers a full cycle: fade in, the round completes, the text changes, the label fades in, then fades out. The earlier checks no longer depend on 4.5 seconds of extra game time, which probably matters for the round and gem logic.